In the distribution board wizard, picking a cable section compares the choice against the saved board's cable, not the cable already chosen in the wizard. A user who changes the cable and then picks the board's original cable again sees no update. The comparison should use the wizard's current cable.

Today OnSelectSectionCommandAsync reads the "previous" value from _currentProjectService.CurrentBoard.Cable.Id. It then applies the picker result only when it is non-null and differs from that id. The wizard keeps its own working cable on BoardWizardLogic.Cable, and that can already differ from the stored board. Suppose a user switches to cable B and then goes back to the board's cable A. Selecting A matches CurrentBoard's id, so it is treated as "no change" and the wizard stays on B. The baseline should be BoardWizardLogic.Cable.Id, so the check reflects what the wizard actually holds. I'll reword the comment to say "the wizard's current cable".

A null result still means the picker was dismissed and stays a no-op. I need to confirm BoardWizardLogic.Cable is always set when this command runs. If it can be null, the new read would throw, so that needs a look. A test should cover this: change the cable to B, reselect A, and assert the wizard cable is A. It should also check that reselecting the wizard's own current cable leaves it untouched.